Several local variables in the data access helper have names that do not match what they hold, which makes the code harder to read and review. The MySQL data adapter is called `box`. The value returned by `insertCommand` is called `affRows`, but it is the inserted row's id, not an affected-row count. The buffer in the string encryption routine is called `aseIVKey`, but it holds successive ciphertext. The RC2 provider in the RC2 encrypt and decrypt helpers is called `desAlg`. These should carry accurate names. Behaviour and public signatures must stay exactly the same.

The query helper builds a `MySqlDataAdapter` over the command and fills `resultSet` from it, but it calls the adapter `box`, which says nothing about its role. In `insertCommand`, the command text has `SELECT @@Identity;` appended. The scalar result is parsed to an int, and the comment beside it says it returns the inserted id. Yet the variable is `affRows`, initialised to -1. Anyone who reads only the declaration and the return will assume the method reports a row count. Callers who trust that name could easily misuse the value, so this one matters most.

In the string encryption routine, `aseIVKey` is declared null. It is then assigned the output of `EncryptAes`, fed through `EncryptDes`, then `EncryptRc2`, then `EncryptAes` again, and finally Base64-encoded and returned. It is never a key or an IV. It is the running ciphertext. In the RC2 helpers, the `RC2CryptoServiceProvider` is named `desAlg`. That reads like a copy of the DES helper and invites confusion when comparing the two.

I will do pure renames and nothing else. `box` becomes `myAdapter`, `affRows` becomes `insertedId`, `aseIVKey` becomes `encrypted`, and `desAlg` becomes `rc2Alg` in both the RC2 encryptor and decryptor. I am deliberately not touching anything else. That means the `@@Identity` query, the parse of `ExecuteScalar`, the -1 initial value, the order of cipher steps, the key-slice copies, and the catch that returns null all stay as they are. Folding logic changes into a naming pass would make the change harder to review and could alter results callers depend on. Renaming the public method or its parameters is also out of scope, because callers elsewhere in the project would have to follow.

The main risk with renames is a name collision in the same scope. `encrypted` is already used as a local in the RC2 encrypt helper, and probably in the other cipher helpers. Those are separate methods, so there is no clash. Still, I need to confirm that the string encryption method does not already declare an `encrypted` local. `rc2Alg` and `insertedId` are new names within their methods. Every use site in each method has to be renamed consistently: the `Key` and `IV` assignments and the `CreateEncryptor`/`CreateDecryptor` calls in the RC2 helpers, and the return statement in the other two. Otherwise the build breaks or, worse, an outer identifier gets picked up.

Nothing outside these methods refers to their locals, so no other file should need to change. I will still build the whole solution to be sure. I will also grep for `insertCommandIn` and any sibling helpers that may use the same misleading `affRows` pattern. Those can be handled separately if they hold ids rather than counts.

For verification, behaviour must be identical before and after. A test should insert a row through `insertCommand` and check that the returned value equals the new row's identity. A second test should round-trip a string through the string encryption routine and `DecryptString` and get the original text back. A third should check that output produced before the change still decrypts afterwards. Direct round trips through the RC2 encrypt and decrypt helpers with a fixed key and IV should also produce unchanged bytes.